The examples console program cannot exercise automatic manifest generation. It handles importactf, configuracao, login, token, fatura and boleto, but nothing runs the pending automatic-document requests and reports what happened. To check a manifest built from a coleta, I have to query the database by hand for each request's status, its log lines and the freight records with their vale pedágio value. I want one command, named manifestos so I can type it, that processes the pending requests and prints all of this. The usage message should list the new command.

The program's entry point switches on the first argument and sends each known command to a static helper. Any other argument falls through to a usage line and returns 1. Each helper opens a Transacao, builds repositories on transacao.getContext() and writes results with Console.WriteLine. The new command should follow the same pattern: another case that calls a helper and returns 0, and the usage text extended to include it.

The helper has to report on exactly the requests it runs. Processing moves them out of situacao 0, so I read the sequencias with situacao == 0 from gerardocumentoautomaticoRepositorio in a short transaction of their own, before calling GerarManifestosPendentes on the GerarDocumentoAutomatico service. I print the count that call returns. Then, in a new transaction, I look up each saved sequencia with Find, print its situacao, and list its gerardocumentoautomatico_log rows ordered by id, showing severidade and mensagem. I query those rows through Set<>. The log entity lives in Repositorio.Entidades.Repositorios, so I need that using; whether there is a dedicated repository for it I still have to check. Last, I list every afretamento with its key fields and valorvalepedagio. That covers the outcome the service tests care about: a known trajeto fills the value, and an unknown one leaves it null and logs the administradora's code.

I open a fresh Transacao after the service call instead of reusing the first one. A context opened before the run could keep stale tracked entities and miss the updated situacao. There is a Mono quirk as well: after the SOAP client loads, configuration is read differently. The Contexto change, which caches the connection string in a static field, probably already covers the single-domain case here, so the console needs no separate AppDomain the way the tests do. If no requests are pending, the loop prints nothing and the call should return 0.

The tests already pin the service behaviour: situacao becomes 1, the manifest numbering follows the agrupador, valorvalepedagio is 87.40 for trajeto 10 and category 2, and an unknown trajeto leaves a null value with a severity-2 log line. The console command is a manual tool and needs no test of its own. It is enough to check that "manifestos" returns 0 and an unknown command still prints the usage line.